In the level selection panel, the code that sets up each level button stores the lock state in a variable called `temp`. The name says nothing about what it holds, which makes the lock-image and button-enable logic harder to read. Rename it so the intent is obvious. Behaviour must stay the same.

LevelPanel fills the level items in two places. The first is the initial loop. The second is a nested block that assigns LevelIndex before the text. Both ask DataManager._instance.GetLevelLockState for the item's LevelIndex and keep the result in `temp`. That value turns on LockImage and sets ItemButton.enabled to its negation. Since `temp` says nothing, a reader has to trace the call to learn that true means locked. Naming it `locked` makes `SetActive(locked)` and `enabled = !locked` read directly. The same clarity pass is renaming `isDead` to `isOver` in LevelOne and tidying variable names in LevelManager.

This is a rename only, so I make the same edit in both blocks and change nothing else. I could pull the three repeated lines into a helper shared by both loops. I leave that for later so the change stays purely cosmetic. No test is needed beyond checking that locked levels still show the lock image and have their button disabled, and unlocked levels do not.